The goods-exchange form FrmL_WareSale2 wires its Load event to a handler named FrmL_WareSale_Load, which is another form's name. Following the code is confusing. The handler should be named after the form it belongs to, with behaviour left exactly as it is.

In the designer section, FrmL_WareSale2 subscribes this.Load to FrmL_WareSale_Load. That handler is the method defined in the same class. It starts with the note that a new voucher id is taken and recorded in maxnum before the holdings are listed. The name probably dates from an earlier copy of the form. It misleads anyone searching for the load logic, because FrmL_WareSale_Load reads as belonging to a different form. I'm renaming the method to FrmL_WareSale2_Load and updating the designer subscription in the same step. If only one of the two changes, the build breaks.

This is part of a wider naming cleanup across several forms, so I'm keeping it to a pure rename. The method body stays the same and no logic changes. The class is partial, so I still need to search for any other reference to the old name before relying on the build. A test only needs to confirm that the form compiles and that opening it still runs the same load logic.